When the form sends a project to the central database (Odeslat MF) and the project was already saved, the web save does not handle it properly. A chapter 312 project that carries a note does not reliably save again with the same note rows. Worse, if the save fails partway, for example because the Identifikační číslo EDS already belongs to another project, the previously saved project and its notes can be lost. Re-sending a saved project with its notes should succeed and leave exactly those notes. A failed save should report the duplicate-number message and leave the old project and notes untouched.

The web save path is `cProjektSingle_Proxy.UlozDataZWebu`. It takes the relace, the existing project id and the full set of form data, including the notes table, and returns an `NH_Projekt` whose `Hlaska` carries the project id on success. My test comment will record the order it works in: when an existing project is re-sent, the old one is removed first and then the new data is written ("ulozeni po smazani stareho projektu selze"). Two things can go wrong with that order, and I want both covered.

The first is the ordinary resend. The form sends back the same rows it loaded, so the `_ePoznamka` row keeps its `ID`. If the old notes are not cleared in step with the project, or the insert runs into the row that is still there, the resend either fails on the key or leaves a duplicate note. The outcome I want is plain: `Hlaska` equals the id, and exactly one note is linked to `eProjekt_id`.

The second is the failure halfway through. If the old project is deleted and the insert then throws, for example because the `CisloEDS` is already taken, the user sees an error and the project is also gone from the database. For a project already handed to the ministry, that is data loss. The delete and the new insert have to succeed or fail together.

I could check `CisloEDS` uniqueness before deleting anything. That would cover this one case, but any other failure during the insert would still lose the project. Running the whole replace inside one transaction and rolling it back on any exception covers every cause. The existing message "Zadáváte Identifikační číslo, které již v DB existuje." should still reach the caller unchanged, so the form keeps showing the same text. I still need to check how the proxy opens its connection and whether the delete and the insert share it. If they use separate connections, the transaction has to span both.

For the tests I need a few small builders. One makes a chapter 312 project with a fixed kapitola, středisko and year 2025. One makes a participant. One builds the notes table as Odeslat MF sends it: a clone of the `_ePoznamka` schema from `cDataFormu.VratTabulku` plus a `deleteRow` column set to false. The first test saves the project through `UlozData`, then re-sends it with the same note ID through `UlozDataZWebu`, and checks the returned id and a note count of 1.

The second test saves the project, then re-sends it with `CisloEDS` "312D00000000101", which another project already holds in the seeded data (db/04). It expects an exception with the exact duplicate message. It then checks that `_eProjekt` still holds the single row for that id and that one note remains. The new note in that attempt uses a fresh Guid, so the remaining note can only be the original one that survived the rollback. These tests pin the behaviour the user relies on: a resend is repeatable, and a failed save changes nothing.